Several test classes each set up "the gameplay scene after the intro's launch" on their own. FightTests and MovementTests each define an identical private helper that starts the game, skips the intro and waits 30 frames, and HazardTests repeats the same three steps inline. If the launch sequence ever needs a different wait or an extra step, every copy has to be found and changed the same way, and they can drift apart without anyone noticing. The test play harness should offer this state once, and every test that needs a launched game should get there through it.

Right now FightTests and MovementTests each have a static Launched() that calls Play.Start(), Play.Skip() and Play.Run("wait 30"). HazardTests' Hazard helper runs the same three calls before it places a map part. The three copies match today, but only by convention. The "30" in particular is a magic wait tied to how long the intro's launch takes. If one copy gets tuned and the others don't, tests would begin from different states and fail in confusing ways.

The natural home is the Play static class, which already owns Start, Skip, Run, Capture and the lookup helpers. So I'll add a public static Launched() there with a summary comment describing the state it produces, and drop the private copies. Every call site becomes Play.Launched(), including the inline sequence in Hazard. A shared base class for the test classes would also remove the duplication, but Play is already the vocabulary every test uses, and HazardTests isn't structured around such a base, so a static helper fits better. I also noticed Run duplicates the output-capturing work that Capture does. While I'm in Play, I'll have Run delegate to Capture with a lambda that feeds each line to Program.Run. That needs a look at Capture's body so the returned string stays the same: it should redirect Engine.output to a fresh writer and return what was printed.

This is a pure refactor, so no test should change what it asserts. The check is that the existing fight, movement and hazard tests behave as before with the shared helper. It is worth confirming that Launched discards whatever Skip and the wait print. It does, because those outputs aren't returned, so tests that assert on later Run output are unaffected. Other test files not touched here may have their own copies and should be searched for the same three-call pattern.